The shared gameplay vocabulary was renamed: use actions, ledger sources, hit flags and the intent-guard reporting parameters. The combat component still uses the old names, so it no longer builds against the rest of the project. It needs to speak the new vocabulary with its behaviour unchanged. Blocking and its axe disable, bow draw and food chew hold time, ammo and food consumption, malformed-intent reporting, and hit confirmations should all work as before. Ammo and food use should land in the ledger under the consumption category, so the logs stay consistent with the other systems.

The combat component still refers to the old shared names in several places. It checks UseAction.Blocking when it suppresses a block during the axe-disable window. That check appears both in the client-visible effective-action property and in ServerEffectiveUseAction. ServerUseHeldSeconds reports the held time only when the action is Drawing, Eating or EatDone. Ammo items, ammo slots and eaten food are charged with LedgerSource.Combat. Malformed attack and ranged intents are reported with pointsOverride and details. Hit confirmation and ServerApplyVerdict use HitFlags.Hit to mean that damage actually got through. Other files have already moved to the new names, for example Draw and Load in the use tracker, Eat in the bots' food lookup, and DevGrant in the ledger. So these references probably no longer resolve, and this file blocks the build.

The fix is a straight rename to the new members, keeping each condition's logic intact. Blocking becomes Block in both effective-action checks. In those checks the comparisons stay `ServerNow < m_BlockDisabledUntil` and `now < m_BlockDisabledUntil`, and the action maps to None only while they hold. The hit flag becomes HitFlags.Damaged. In ServerApplyVerdict, Damaged and Killed are cleared from the incoming verdict flags. Damaged is set again only after `dealt > 0`, and the early return still comes before m_LastHurt is set. The comment there mentions the flag by name, so I update it to say Damaged. In the hit confirmation, DamageX10 is filled from the quantized damage only when Damaged is set, and is zero otherwise. The IntentGuard calls pass weightOverride: 1 and detail: with the same channel/reason strings.

The held-seconds property is the one place where this is more than a spelling change. The old vocabulary had two separate eating states, Eating and EatDone. The new one has a single Eat, so the condition shrinks to Draw or Eat. I map the old set onto the new names and do not widen it. The new Load action, which the use tracker treats as ranged, does not get its own entry here. Whether it should report held time is a separate question that I leave for later. I also need to check that the tracker really keeps Eat through the finished-chew phase, so the property does not drop to 0 just before the chew completes.

For the ledger, the old Combat source has no direct counterpart. Ammo and food are both consumed items, so Consumed fits all three call sites: ammo by item id, ammo by slot, and food by slot. This changes how those entries are labelled in the ledger. It is probably intended, because the consumption category is where other systems record used-up items. I could introduce a combat-specific source instead, but that would add a category nobody else uses.

The edge cases stay as they are. If the ammo cannot be resolved or consumed, the shot is still rejected with RangedInvalid and "ammo". If food cannot be consumed because it moved out of the slot, the method still returns before ServerEat. If a verdict's damage is fully absorbed, it still produces no Damaged flag and no hurt window. I still need to look over the rest of the file, and any code that reads these flags or ledger entries, for remaining old names. The compiler will catch most of them, but string-based log parsing would not be caught.

Tests should pin down the following. A Block action reads as None while the disable timer runs and as Block afterwards. Held seconds are non-zero for Draw and Eat and zero for other actions. Ammo and food consumption write Consumed ledger entries. A verdict with damage that gets through produces Damaged and a non-zero DamageX10. A fully absorbed verdict produces neither and leaves the hurt timer untouched.